Calling ChangeDay on a DateTime loses its time of day and its Kind. The result is midnight with Kind Unspecified. ChangeMinutes and ChangeHours keep everything else about the value, so ChangeDay should do the same. It should keep the hours, minutes, seconds, milliseconds and Kind, and change only the day.

Today ChangeDay builds a new DateTime from the year, month and the given day and nothing else. A UTC value at 14:07:09.123 therefore comes back as midnight with Kind Unspecified. Its own doc comment says so, but that makes it the odd one out: the existing test shows ChangeHours keeping Kind Utc. The existing assertions on ChangeDay pin down the old midnight/Unspecified result, so they need to flip.

The simplest fix is to pass dateTime.Kind to the constructor and add back dateTime.TimeOfDay. That avoids listing every component by hand, and it keeps sub-millisecond ticks too. Adding a TimeSpan preserves Kind. An invalid day still throws from the constructor, as before. The doc comment has to be rewritten. The test should assert that the full time 14:07:09.123 is kept and that Kind stays Utc.